A request to the listing API that carries a query string, such as ".../list.json?x=1", fails with a 500 error instead of returning data. The format should be picked from the requested path's suffix (".api" for XML, ".json" for JSON), regardless of any query string or fragment.

Right now the listing page picks its output format by calling EndsWith on request.Url.ToString(). With ".api" it sets content_type to "text/xml", creates an XML writer and writes the XML declaration. With ".json" it creates a JSON writer. Any other suffix leads to a 500. The full URL string includes the query string and any fragment, so a valid path like "list.json" followed by "?foo=bar" no longer ends in ".json" and gets the 500 path. Clients adding cache-busting or filter parameters hit this.

The fix is to test request.Url.AbsolutePath, which is the path alone without query or fragment. I prefer this to trimming at '?' by hand because Uri already separates the parts. Percent-encoding in the path is probably not an issue for these literal suffixes. The comment should say "path" instead of "URL". Other ApiPage subclasses probably use the same ToString check and need a look. Tests should cover ".json?x=1" returning JSON, ".api?x=1" returning XML with the declaration, and an unknown suffix still giving 500.